Two of our test classes each carry their own private helper for advancing the game by a number of game seconds in 60 Hz steps without drawing, and the copies have drifted apart. One drives only the screen manager, uses a slightly different step length and a clock starting at one hour, and just stops quietly if its wait condition never holds. The other drives the game's own update and fails on timeout. I want one shared way to step the game that both classes use, with the same timing and the same failure when a wait times out.

Right now the endings tests keep a static `clock` that starts at one hour and a static `Play(GameDriver, seconds, until)` that adds 166667 ticks per step and calls `d.Screens.Update` directly. Its loop runs while `i < seconds * 60` and the condition is false, so when the condition never comes true it simply returns after the time budget. The gameplay tests have their own `Play` with a `Step` of `TicksPerSecond / 60`, a static `clock` starting at zero, and a cached `MethodInfo` for the protected `Game.Update`, which it calls by reflection. With a condition it loops until the condition holds and asserts "timed out" once the step count reaches `seconds * 60`.

Keeping two copies is where the drift came from: different step lengths, different entry points into the update, and different timeout behaviour. The helper belongs on `GameDriver`, since every call already passes the driver and the driver owns the `Game` and `Screens`. I'm making it an instance method, `d.Play(seconds, until)`, with the clock as an instance field, so each driver starts its own timeline at zero and no static state leaks between tests that build separate drivers.

I'm taking the gameplay version as the basis rather than the endings one. Calling `Game.Update` exercises the same update path the real loop uses, and failing on timeout turns a wait that never ends into a clear failure instead of a later, less obvious assertion. The cost is the reflection lookup, done once in a static readonly field. The endings tests' direct `Screens.Update` is simpler, but it probably skips whatever else the game's update does besides the screens, which is worth a look: the level, camera and boss timing assertions in the endings tests should still hold when the full update runs.

Edge cases: with a condition, the loop checks it before each step, so a condition already true does no steps at all, which is unchanged. Without a condition, the loop runs while the step count is below `seconds * 60`, so `1 / 60.0` gives one step, but `0.02` (1.2) gives two. Several endings calls wait on a condition and then assert it, as in `OneShotSinks` and the wait for the ship to become `Inactivo`; those asserts become redundant but harmless, and a miss now fails earlier with "timed out". Any endings test that relied on a wait silently giving up would now fail, and I need to check that none does. The step changes from 166667 ticks to 166666, which should not matter for the tight bounds like 0.9 versus 0.2 seconds on the level clock or 1.9 versus 0.2 on the boss arrival, but I'll keep an eye on them.

Beyond this file, the gameplay tests lose their `Step`, `update`, `clock` and `Play` and switch every call, including the one in their key-sending loop and level start, to `d.Play`. The driver needs the reflection and time namespaces it uses, and it already has a `clock` used by its frame-running helper; the new one is a `TimeSpan` field and I have to make sure the name doesn't clash with that existing local `clock`.

The existing endings and gameplay tests are what pin this down: they must pass unchanged apart from the call form, including the exact timing assertions around level time running out and the boss appearing. It would be worth confirming that a condition that never holds makes the shared helper fail with "timed out" rather than return.